Several test classes each define their own copy of the same private helper that selects a node in the configurator's products tree, and the shared test steps do the same selection inline. All of them set the tree's selected node on the UI thread, the way a click on a node would. This duplication means any change to how a "click on a node" is simulated has to be repeated in every place, and the copies can drift apart. The tests should share a single way of selecting a tree node, without changing what the tests do.

Right now at least two test classes carry an identical private static Select(RunningConfigurator, TreeNode), which runs c.Ui(() => c.Form.ProductsTree.SelectedNode = node). One of them has a comment calling it "a click on a node". The shared Steps class has a step that looks up a node with c.Node, asserts it was found with the message "no node " plus the name, and then does the same SelectedNode assignment inline. So the same behaviour is written three times, and only the Steps version is reachable from outside its class.

The cleanest home is Steps, since it is already where shared test actions live and already performs this exact selection. I'll add a public static Select(RunningConfigurator, TreeNode) there, keep the "a click on a node" comment on it, and have the existing lookup-by-name step call it instead of repeating the lambda. An alternative would be a base class for the test classes, but they are static-helper style and already reach into Steps, so a base class would add structure for one method. Making one of the existing private copies public would tie one test class to another, which is worse.

Then each test class drops its private copy and calls Steps.Select at every former Select call site: the ones that build the node with Node(c, ...) for paths like "Lunch- Edit", "Starters", "Soup" or "Graphic Menus", "Board - Edit", and the ones using EditNode(c, ...), including the bare EditNode(c) used to move focus away so pending edits get stored. I need to catch every call site in both files, because removing the private method without updating a call would simply fail to compile. The name stays Select, which reads naturally as Steps.Select. The other private helpers in these classes, such as Find<T> and Control<T>, are different in each class and stay where they are.

Behaviour must not change. The node is still assigned on the UI thread through c.Ui, and the tests that rely on leaving a node to flush edits to disk (for example checking "<name>Fish soup</name>" in the stored XML, or reading back OrderBlockLeftMargin after restarting) should pass exactly as before. No new test is needed. The existing suites running green after the switch is what shows the shared helper is equivalent, and if the selection ever stopped reaching the form, those persistence assertions would be the first to fail.